The shared migration enums carry question and answer members that the Sage 50 Canadian plugins no longer ask or use. Examples are account status, inactive-record imports, zero-quantity inventory, and the overwrite-and-update options. They make the vocabulary misleading, and they should be trimmed to the questions and answers actually in use.

One enum lists the questions the Canadian plugins ask. Besides Accounts, AccountListMapping, VendorListMapping, Inventory and Employee, it holds AccountStatus and some control-style names whose purpose is unclear: ID_CMBX_CUSTCUSTOMERS, ID_CMBX_VENDVENDORS, Q28_Inventory and q1. The answer enum has a matching set too: ActiveAccounts, Inactive, ImportInactiveCustomers, ImportInactiveVendors, Q28a_Inventory_Items_with_0_qty, and five *OverwriteAndUpdate values. I plan to delete these members and keep Customers and Vendors, with Employee now the last member of the question enum.

Deleting is cleaner than marking them obsolete. Obsolete members would keep the misleading vocabulary alive and do nothing for callers that are already gone. One risk needs checking. If these values are persisted or serialized as integers, removing members renumbers the ones that follow, such as Customers and Vendors. So I still need to check whether anything stores the ordinal rather than the name. I also need to search the solution for any remaining references, because the build will break on them. A test should round-trip the remaining members by name and confirm that existing answers still map correctly.